When folder flattening is turned on, unzipping an entry that lives in a subfolder of the container reports failure, even though the file is actually written to the target folder. Callers rely on that result, so a flattened extraction of a nested entry should report success when the file is there.

After `entry.Extract`, `UnzipFile` decides its return value by checking `File.Exists` on `targetDirectory` combined with `entry.FileName`. For a nested entry that name carries its folder, so the check looks for something like data/part.xml under the target. With `m_flattenFoldersOnExtract` set, the file lands directly in the target as part.xml, so the check misses it and the call returns false. The extraction works; only the verification is wrong. I'll make the existence check follow the same rule as the extraction: use `Path.GetFileName(entry.FileName)` when flattening, and keep the full entry name otherwise. Entries at the root behave the same either way. I'm not rewriting the extraction itself, since it already puts the file where it should go.

The test builds a container with `FlattenFoldersOnExtract` on and zips part.xml into a "data" folder. It unzips data/part.xml into a fresh target and asserts two things: the call returns true, and target/part.xml exists. That pins down both the return value and where the file ends up.